In World3Level5, the collision shapes for the level's frame do not match where the level expects its walls. The frame's corner and side images currently collide as a quarter disc and as a cell with a curved bite taken out. As a result, the ball meets walls in the wrong places. The level's inside faces should sit half a cell in from its edges, at 89 and 1513 across and 89 and 979 down. Those are the lines where its slowdown regions and invisible walls begin and where the key and grey ball rest. The corners need rounding that matches the corner retention region.

Today the quarterSqCircle images are built as a quarter disc. Its right-angle corner sits at the cell's lower left, and it has a radius of the full width. The spline178 images are built as the whole cell minus a quarter disc centred on the upper right corner. Both shapes then skip centroid centring and take CellShift, and the row's last integer rotates them. These outlines stay inside a single cell. Their curved faces cut diagonally through it. Neither one puts a straight inside face through the cell's centre, and that is the position the level's other objects assume. The slowdown regions, invisible walls, key and grey ball all line up on 89 and 1513, 89 and 979. That is half of 178 in from each edge, so it is the centre line of the border cells.

One option the code suggests is to keep the quarter disc and fillet and only change their rotations or radii. That cannot work. A quarter disc has no straight inside face on the cell's centre line, and a fillet cut from the corner never gives one either. So I am replacing both shapes with two that describe the frame.

The corner piece becomes an L. Its outer faces are at the cell's right and top edges, and its inside faces run through the cell's centre along x equals 0 and y equals 0. Each arm extends 356 from the centre, which is 445 from the level's edge, and that is where the next side piece begins. The inside corner is rounded by a quarter circle of radius 178 centred at (-178, 178). That matches the corner retention region's focus, 178 away. I am passing the two numbers, 356 and 178, through the row's optional float array, the same way the half ring already receives its numbers. I am not hard-coding them in Build.

The side piece becomes simply the left half of the cell, so its inside face is also the centre line. The old rotation indices for spline178_3 and spline178_4 were 2 and 3. With the new side shape the bottom-edge and right-edge images come out swapped, so those two indices trade places. One image covers both ends of the top and of the bottom, which is why only four side rows exist. I am renaming the enum members to match, and the centring check that selects CellShift has to name the new members.

The corner polygon reaches beyond its own cell, into the neighbouring side cells. That is fine because its centring comes from CellShift and not from the centroid, which would otherwise drag it off position. The polygon is concave, though. Whether the physics body built from these vertices decomposes concave outlines, or needs them pre-split, still needs a look where the vertices are consumed. The arc runs from angle zero through minus a quarter turn in `steps` increments. I should check that Arc's angle convention sweeps from (0, 178) round to (-178, 0) in the y-down frame, so the polygon stays simple and does not self-intersect. The arm endpoints at 356 and the outer corner (w, -h) assume w and h are half the 178 cell. That is probably how Build derives them from width and height, but I should confirm it.

A test should build each of the eight rows and assert several things. For the corner rows, each inside face lies on the cell's centre line, each arm ends 356 out, and the arc's points all sit 178 from (-178, 178) before rotation. For the side rows, the outline covers exactly the left half of the cell. Placed in World3Level5, the frame's inside faces should coincide with 89, 1513, 89 and 979. The key and grey ball should come to rest against those faces without overlapping them.